On machines whose regional settings use a comma as the decimal separator, such as German, the MS Access prerequisite check misreads the Office version from the registry. "15.0" is taken as 150, so an Office 2013 install is treated as version 16 or later, and the user gets the wrong note and runtime link. The check should give the same result and the same guidance whatever the machine's culture. Tests should cover this.

The Access check reads a version string such as "15.0" or "16.0" from the Office registry keys. It compares that string against 16 using Convert.ToDouble(accVerNo) with no format provider. The comment above the first comparison already says "15.0" should give 15 and fail. Under de-DE, though, the dot is a group separator, so "15.0" parses as 150 and passes. That sends the user down the 16-and-above branch. The same unqualified call appears in a second place, the branch that picks between the click-to-run and MSI 2016 runtime links, so both calls need fixing.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. The registry strings are always dot-separated no matter how the OS is set up. I'm keeping the numeric comparison as it is instead of switching to integer parsing of the major version, since the comments are written around the double comparison and this is the smallest fix to the actual cause.

For tests, I'll add a helper that runs an action with the thread culture set to de-DE and restores the old culture in a finally block, so a failing assertion can't leak the culture into other tests. In the existing Office 15.0 test I'll start again under German culture and assert that the MSAccess row still shows a cross. I'll also broaden the "only Office 16 found" test and rename it: it deletes the Office key, sets up a 15.0 InstallRoot, starts under German culture, and checks that the note names the 2019 click-to-run runtime rather than the one for 16-and-above.